The chat command asks for a direction with its own copy of the prompt and keypad mapping. It can drift from the auto-walk prompt, and it currently accepts "5" as a direction. Chat should ask for and read a direction exactly as auto-walk does.

In m_Walking, AskDirection draws the "Please select a direction: (1-9)" prompt and reads one key. Target rejects anything that is not a single character in "12346789" and otherwise calls Neighbour to give the cell next to the hero. Both are Private, so kbChat repeats the prompt and its own Select Case mapping, wraps the result in CheckBoundsX/CheckBoundsY, and lets "5" through as the hero's own cell. I'll make both functions Friend so kbChat can call Target(AskDirection(), x, y), keeping one definition instead of a second copy.

Behaviour shifts in two places. "5" now gives "That is not a direction. ". kbChat will index m_arrLevel with the x, y that Neighbour produces, without CheckBounds, so I still need to check that Neighbour starts from the hero's location and keeps the coordinates in range at the map edge. Tests should cover "5", a non-digit key, each of the eight directions, and a hero standing on the border.